The SK_BehaviorFactory constructor is hard to read. Every line that registers a behavior class wraps the call in an int cast and wraps the typeof expression in a System.Type cast. Neither cast seems to do anything, and together they bury the part that matters: which behavior class each ID is bound to. I'd like the registrations cleaned up so each line reads as a plain call. Every ID should keep the same class it has today, registered in the same order. Nothing else should change. Someone reviewing or extending the behavior table should be able to see the mapping at a glance.

The constructor fills ten static ID fields, from ID_BEHAVIOR_PLAYER to ID_BEHAVIOR_BOSS_4, by calling PushClassLink with a type on each line. Each result is cast to int, and each typeof expression is cast to System.Type. The typeof cast never changes anything, because typeof already gives a System.Type. The int cast is redundant only if PushClassLink on BehaviorFactory already returns int. I think that is likely, but I still need to confirm the signature. If it returns some other numeric type, or there is an overload that takes a different argument type, dropping the casts could break compilation or pick a different overload. So I'll check the base class before relying on this.

I'm only removing casts, not reshaping the table. I could turn the registrations into a loop over an array of types, but the ID order and the field names are what callers depend on, and a loop would hide which field gets which value. Keeping one explicit line per field, in the current order, means every ID keeps the value it has now, as long as PushClassLink hands out IDs in sequence.

Several IDs are registered against a class already used for another ID. ID_BEHAVIOR_ENEMY_4 and ID_BEHAVIOR_ENEMY_5 both use BehaviorEnemy3, and ID_BEHAVIOR_BOSS_2 uses BehaviorBoss1. I can't tell from here whether that is intended. It needs its own look rather than a silent fix inside a cleanup. For testing, it's enough to check that building the factory still assigns the same numeric IDs to the same fields, and that each ID resolves to the same behavior class as before. No other file needs to change.